The reverse-wrapper proxies that expose Python objects as Aspose.Slides interfaces still derive from the holder base in Aspose.PyGC. That base should now be the PyObjectHolder in Aspose.WrpGen.Interop, so every proxy uses the same interop layer. Proxies left on the old base would split the codebase across two holder types.

RwpCs_IEffectF_30EC1548 exposes a Python object as IEffectFormat and IEffectParamSource. It currently inherits from Aspose.PyGC.PyObjectHolder. The sibling proxies are moving to Aspose.WrpGen.Interop.PyObjectHolder, and some of them, such as the ISvgTSpan wrapper, already import Aspose.WrpGen.Interop. If this class stays on the old base, it will probably stop compiling, or it will hold its Python reference through a different holder than its neighbours. That matters because their forwarding calls probably rely on members of the base, such as the object id.

I am writing the fully qualified name in the base list. A using directive would risk ambiguity if both namespaces stay referenced somewhere. The interface list and the forwarding members, such as the blur setters, stay as they are. I still need to check that the new holder offers the same members these bodies use. A test should construct the proxy and confirm that a forwarded call still reaches Python, and that the type derives from the new holder.